When two ROIs are analysed and the second one lies beyond the end of the sweep, SweepRoiValues.Compute should still return the first ROI's values and an empty result for the second. It should not fail or report paired-pulse values built from missing data.

Compute adds one dictionary per ROI through ComputeRoi. When there are exactly two results, it then derives the paired-pulse parameters by iterating SingleParameters and combining each value from the first ROI with the matching one from the second. An ROI that falls outside the sweep probably yields an empty dictionary. The pairing step still runs on result.Count alone, so it looks up keys that are not there, or it would build ratios and slopes from nothing. I guard the pairing so it runs only when both dictionaries are non-empty. I prefer that to looking up each key separately inside the loop: if either ROI has no data, no paired value means anything. The per-ROI results are left as they are.

The test uses a first ROI of 10,000,000–20,000,000 and a second of 60,000,000–70,000,000, which is past the sweep. It asserts that the first ROI still reports a Minimum of -100.0 and that the second dictionary is empty. The empty second dictionary also means no paired-pulse entries were added to it.